The device information form no longer builds: it checks for routers with DeviceTypeEnum.Router, but the project now names that type DeviceTypeEnum.ZigBeeRouter, and several of its using directives refer to namespaces it does not need. The form should compile again and keep treating routers like DNR800 units. That means skipping them when it picks the device to show, and skipping sensor, timing and title setup for them.

The form makes two router checks. When it picks DataNetDeviceInfo from DataNetDeviceInfoList, it takes the first entry whose DeviceType is neither a router nor DNR800. Later, in the logger-type section, a router or DNR800 skips all sensor, timing and title setup. Both checks use DeviceTypeEnum.Router. Other code now compares against DeviceTypeEnum.ZigBeeRouter, for example the network alarm scan in the coordinator and the unit-type change logic, so the old member name is probably gone. I'll switch both comparisons to ZigBeeRouter and leave the DNR800 half of each condition as it is. I won't add a helper such as an IsRouter property. Two call sites don't justify it, and the other router checks in the codebase compare the enum directly.

The form also pulls in namespaces it doesn't use, such as Alarms, BluetoothDevices, Graphics, RegionalSettings, ZigBee, the verify and pairing form namespaces and the WinUSB helper. I'll remove those and keep Communication, Devices, Sensors and LoggerStateResources. I still need to check that nothing else in the file needs a removed namespace. A test should check two things. A list that starts with a ZigBeeRouter must select the next non-router device. A ZigBeeRouter shown directly must bypass sensor and title setup.